The wizard form control handlers still use the old "wz"-prefixed member names for the parent and control name, and older names for the event and item reader helpers. The names should be consistent across every handler so they read the same and keep building together, with no change in behaviour.

Today the check box handler stores ParentName in wzParentName first, before InitilizeControlVariables runs. It fills Events with GetEvents on the raw node. In CreateControl it compares wzParentName with BestPractices.WorkbenchControlName and, inside a workbench, sets Tag to wzControlName and InWorkBench to true. The combo box, grid and CAT button handlers follow the same pattern. The combo box reads its items with GetItems. The members and helpers these handlers share are probably defined once, in a common base. Renaming them there breaks every handler that still uses the old names, so each one has to switch over together.

I am renaming at every use rather than keeping aliases, because two names for one field would bring back the confusion. The new name for the control-name field, controlNode, reads like an XML node even though it holds the name. That is unclear, but I am keeping it to match. The order stays the same: the parent name is still set before the defaults. The workbench branch still overrides the Tag from the XML. The combo box still sets no InWorkBench flag. The remaining handlers still need checking for leftover uses of the old names. A test should confirm three things. In a workbench the Tag equals the control name and InWorkBench is true. Outside a workbench the else branch behaves as before. Events and combo items are still read from the node.